A panel managed by PanelController that stretches horizontally across its parent (anchored along the top edge, as wide as the list) does not keep its width when it is closed and reopened. It should stay as wide as its parent while its height closes and reopens.

When no active layout element is used, Init takes the panel's "on" sizes from rectTransform.rect.width and rect.height, and those sizes are written back to the sizeDelta. For a panel with fixed anchors the two agree, but for one whose anchors stretch across the parent they do not. With m_AnchorMin at (0, 1) and m_AnchorMax at (1, 1), sizeDelta.x is 0 while rect.width is the full parent width. So the rect width ends up in sizeDelta, and the panel probably grows past its parent instead of matching it. The fix is to read the open sizes from sizeDelta, the same property they are written back to, so the round trip does nothing. The layout-element path stays as it is.

The test builds a 300×200 list with a child panel that is 0 by 100 in size delta and anchored along the top edge. It closes the panel and expects a rect of 300×0. It then reopens it and expects 300×100. Both checks wait a few frames so the panel can animate or settle first.